The two GlobalData fields that hold the daily video count and the maximum video times have unclear names. Every caller in ExchangeCode and GameControl that sets "videoNum" or "videoTimes" is hard to read and easy to mix up. The fields need names that say what they hold, with no change in behaviour.

Today every VIP branch and exchange-code handler passes GlobalData.CDOLIABEBMH or GlobalData.IIHEENPLIPE to GlobalData.SetValue. In GameControl and the zb handlers, CDOLIABEBMH goes with the "videoNum" key and IIHEENPLIPE with "videoTimes". So CDOLIABEBMH is probably the per-day video number and IIHEENPLIPE the video-times cap. I'm renaming them to videoNumDay and videoTimesMax. The declarations in GlobalData still need a look, and so does every reference across the partial ExchangeCode files, GameControl and anything else that uses them. Otherwise the build breaks.

I could add readable alias properties that forward to the old fields. But then the same value has two names, and new code could use either, so I'll do a straight rename. This is meant to be a pure rename. In this file, two "ATNativeAdClient :  error." / "videoTimes" calls receive CDOLIABEBMH, so they get videoNumDay in its place. I leave which value goes under which key exactly as it is. A test should check that the project compiles with no leftover references to the old names, and that after a VIP upgrade each SetValue key still stores the same value as before.